When some widths passed to SplitProportionally(int total, IEnumerable<int?>) are missing, they are treated as zero, so those parts get nothing. A missing width should instead mean "share what is left". Given widths should stay fixed. For example, 10 split as null, 4, null should give 3, 4, 3. This matters for layouts such as the Table tab's two columns.

Right now the nullable overload maps every null to 0 and hands the weights to the float overload. So null, null proportions nothing, and null, 4, null gives the whole total to the one given weight. I want two cases. If there are no nulls, the split stays proportional exactly as before. If there are any nulls, each given value is taken as a fixed width. The remainder, total minus the sum of the given values, is split equally among the nulls. I do that with the existing SplitProportionally(int, int) overload, then fill the nulls in order from its result.

I could have turned nulls into some default weight, but then the given widths would be scaled rather than kept fixed. If the given values exceed the total, I clamp the remainder at zero, so the nulls get 0 and the fixed ones still overflow. Callers that relied on null meaning 0 probably need a look. The tests should pin down that 1000 split as null, null gives 500, 500, and that 10 split as null, 4, null gives 3, 4, 3.